The WPF service API helpers create a new HttpClient on every call and never dispose it. The same goes for the HttpResponseMessage they get back and the StringContent they post. This affects the operators, tools, resellers, customers, manufacturers and app-version calls. Undisposed clients and responses can hold connections and sockets open for a long time in a desktop app that calls these helpers repeatedly. Each call should release everything it creates once it finishes.

Today each static API method does `var client = new HttpClient() { BaseAddress = ... }`, sets the bearer token, awaits `GetAsync`, and checks for `HttpStatusCode.OK`. None of the disposables are ever disposed: not the client, the response, or the `StringContent` built from the serialized payload in the POST-style methods. The fix with the least impact is C# 8 using declarations on each of these. That ties disposal to the end of the method and needs no extra nesting, so the rest of each body stays as it is. In `OperatorsApi.GetAsync` I also fold the `HttpResponseMessage response = null;` placeholder into a single `using` declaration, because a using variable has to be initialised where it is declared. The obvious alternative is one shared static HttpClient. That would change lifetime behaviour and how headers are handled, since the bearer token is set per call on the client. I'm leaving that for later.

One edge case needs checking. `AllocateCustomCardToOperator` and `LogAppUserVersion` return `Task<HttpResponseMessage>`, so I must not put `using` on the response they hand back. Disposing the client while a caller still reads that response's content is probably fine once the content is buffered, but it still needs a look. Tests should pin down that the GET methods still deserialize on 200 and still throw `HttpRequestException` with "code - Name" otherwise.